Several UI tests in the collection suite keep the long path to the collection screen's safety area in a local variable called `c`. Other test files do the same with throwaway names such as `a`, `b` and `t`. A reader has to scroll back to learn what `c` means, and because each click line is built by concatenating strings, a misread is easy. The locals should have names that say what they hold. No test should change what it clicks, waits for or asserts, and every test should still pass as it does now.

In this file, two tests open the collection screen through the develop menu and then click into it. Each declares a local string `c` that holds "UILayer/Canvas/immediately/RUP_uguicollection/safetyarea". Every later click under that root is built as `c` plus a suffix: the buddy scroll view, the left tab list, the ties and relic panels, and the relic awards button. The second test also has a local called `mem` for the memory screen's safety area. Next to that, `c` is the odd one out, because it gives no hint that it refers to the collection screen.

Nothing in the tests is broken. The issue is readability. The statements are long `s.Run` calls that mix two roots, `Session.Main` and `Develop`, so a one-letter name for a third root makes the paths harder to follow. Other test files have the same habit. The sports tests use `a` and `b` for the two score outputs of `GetTopSportsFinal`, and another test uses `t` for the timestamp captured before the first match press. Those files are being changed together with this one.

I will rename `c` to `collection` in both tests, which matches the `mem` naming style next to it. I considered moving the path into a class-level constant beside `Develop` so the two tests share it. But the string is declared separately inside each `using (Session s = new Session())` block, and a shared field would be a structural change rather than a rename. Keeping it a local is the smallest step that fixes the naming without changing the test layout. Pulling it into a field can be considered separately.

The main risk is a missed occurrence. Every use of `c` in the file has to change: the buddy click and the two ties clicks in the first test, the relic tab and mem-button clicks in the second, and the relic_jiangli click that follows `mem + "/topleft/back"`. If one is left out, the build fails, which is an acceptable way to catch it. The new name also must not clash with anything already in scope in these methods. `collection` looks free there, and `ModelLayer.Instance.collectionModel` is accessed as a member, so it does not conflict. The suffix strings, the `frames` waits and all asserts, such as activation counts 1 and 2 and relic id 381, stay exactly as they are.

The changes in the other files follow the same rule. `a` and `b` become `score1` and `score2`, passed by `ref` to `GetTopSportsFinal(8, 7, ...)`, with the same expected values of 1 and 3. `t` becomes `firstPress`, which reflects that it records the clock at the first match press, and the later `Session.Until` compares against it unchanged. The rest of the project probably has more short locals like these. I will check for them, but this change only covers the ones I am touching.

No new test is needed. The existing tests are the check: they should compile and pass with the same behaviour as before. The only thing a reviewer needs to confirm is that each renamed local still holds the same value at every use.